When a filter is updated in the Oracle-backed subscription repository, a change to its filter type is not saved, so the stored filter keeps its old type. The old type should be replaced on update. The cleanup routine that deletes publisher clients should also stop relying on dynamic row access.

The filter update statement sets FilterData, CustomTypeName, Filter1DbId, Filter2DbId and the other columns, but it never sets FilterTypeDbId. So if a filter's type changes between save and update, the row keeps the old type while the rest of the data moves on. The fix is to add FilterTypeDbId = @FilterTypeDbId to the SET list. I still need to check that the parameter object passed to this statement really has a FilterTypeDbId member. If it doesn't, Dapper will fail when binding. A test should save a filter, change only its type, update it, reload it, and check that the type changed.

In the publisher cleanup, the code queries DbId into dynamic rows and reads clientDbId.DbId. The query returns a single column, so Query<long> gives the ids directly and ClientDelete gets a typed long. I should confirm that Dapper can convert the Oracle numeric column to long, and that ClientDelete accepts a long.